Hits that should always crit don't, and some immunities don't hold. A skill that says it always crits on, say, an internally injured target deals normal damage. An NPC whose immune flag should keep dizziness off still gets dazed, or resists the wrong status. The bit numbers that status effects map to disagree with how skill data and NPC data lay out these flags. The mapping for both must-crit and immunity should match the data, so that battle outcomes follow the tables. Life-steal immunity must keep working under the name the mixed verifier uses.

Two status-effect extensions drive this. ToMustCritFlag returns a bare int: InterInjury 1, Weak 2, Imprison 3, Crazy 4, Taunt 5, and 0 for everything else. ToImmuneFlag returns EStatusImmune, whose members count up from None in declaration order, so Dizzy is bit 1, KnockBack bit 2 and so on, with Vampire at 11 and CounterDamage at 12. Neither numbering matches the data. A must-crit skill keyed to internal injury sets bit 5, which the current code reads as Taunt. Dizzy has no must-crit bit at all, and Dizzy immunity should sit on bit 3 of the immune flag, not bit 1. These mappings were probably guessed from enum order, not read from the data.

I'd rather give each flag its own enum with explicit values than patch the literals. EMustCritFlag carries WhenDizzy, WhenWeak, WhenCrazy, WhenImprison and WhenInterInjury, plus None. EImmuneFlag holds the immune bits. Returning typed values makes a drift like this visible, and callers can derive masks from the enum the same way. Taunt drops out of the must-crit mapping and Dizzy comes in. EStatusImmune stays only as an alias of EImmuneFlag.Vampire, because the mixed verifier reads that bit by that name. Removing the enum outright would break that reader. Keeping every old member would leave the wrong numbers alive for anyone to reach for.

Every caller of these two methods now receives an enum rather than an int or an EStatusImmune. Any code that turned the result into a mask, or named other EStatusImmune members such as CounterDamage, needs a look and a switch to EImmuneFlag. Tests should build their bits from the enums rather than from literals. The dizziness-immunity test should set the flag as 1 shifted by EImmuneFlag.Dizzy minus one. A new test should give a skill the WhenInterInjury must-crit bit, put an internally injured status on the target, and check that the hit lands as a critical.